Input bin and job resolution constraints break when a printer's capabilities declare an input bin in a namespace the app does not know beforehand, such as the IPP keyword namespace. Such bins should be handled like any other: enabled and disabled by the same paper rules.

In InputBinConstraint, and the same way in JobUserResolutionConstraint, each bin's name becomes a "prefix:local" string by looking up the bin's namespace URI in PelbeVex.Namespace.UriToPrefixMap. That map probably only holds the namespaces the app ships with. A bin in the IPP namespace, declared with its own xmlns in the printer's capabilities, probably has no entry there, so the lookup fails and the constraint never gets built. The setters a few lines earlier already use PSNS.XNameToPrefixName on q.Model.Name. Using that same helper for the bin names keeps the naming consistent, drops the separate map, and should cope with prefixes the document itself declares, though its fallback for unknown URIs is worth checking.

Both constraint classes need this fix. The test should add an ipp:Main bin with psk:Plain media next to Roll2 and bind the ipp prefix on the root element. Selecting Grayscale should then disable the new bin along with Roll2. Choosing Main should restrict quality the same way Roll2 does. Selecting Collated should enable both bins again.